In the country editor, renaming a country and pressing the set-name button does not change the stored entry. After a restart the old name is still in the mod's country list. Starting a new country right after a rename can also carry the previous selection forward. Renames should persist, and a new country should be added as its own entry after the renamed one.

Right now SetCountryName plays a click sound and copies the input field text into _selectedCountry. It never touches the mod data, so the entry in the mod's customCountries.ListOfCustomCountries keeps its old name, and the list on screen keeps it too. I'll search MainMenu.activeMods for the entry that equals the current _selectedCountry and replace it in place with the new text. That keeps its position, which matters because the expected order is "Ruritanian Republic" then "Syldavia". Then I'll call RefreshCountryList and stop at the first match. Only after that do I update _selectedCountry. If no entry matches, as with a country that isn't in a list yet, nothing in the data changes.

The edge case is CreateNewCountry followed by SetCountryName before AddCountryToList. Without a reset, _selectedCountry still holds the previously edited name, so "Syldavia" would overwrite "Ruritanian Republic". So CreateNewCountry must set _selectedCountry to null. The test should create, add, select, rename, create another, name it, add it, restart, and then assert the exact ordered list.